The connect test's last check, which expects an unanswered request to end in a TimeoutException, is unreliable. It closes the shared connection while the request is still pending, so the failure it records may not be a real timeout. The check should prove a genuine timeout against a peer that never answers.

Right now the test submits an AuthorizeHciRequest on _connection.Executor, sets Timeout to 1, and then calls _connection.CloseConnection() before waiting. Two things happen at almost the same moment: the timeout and the teardown of the socket. Closing the connection can probably fail the pending request with some other exception before the timer fires, so the type assertion depends on which one wins. It also tears down the shared fixture connection partway through the test.

I'd rather not rely on closing anything. I'll start a TcpListener on loopback port 0 that never accepts the connection or writes to it. A TcpClient connects to it, and I build a fresh MessageExecutor from a MessageSender and a MessageReceiver on that client. The request then goes unanswered for real. A Timeout of 100 gives a real wait that is still short. The test should pin down that Wait() yields exactly a TimeoutException, then stop the listener, with the client disposed through using.